The test classes for the main window each build the same starting state by hand. That state is a fresh system holding the subject Handwriting, its category November and the student Pupil One, with a window created and shown. TreeTests has its own private way to open a window, and PictureTests carries its own copies too. Every new test repeats the setup or copies it again. When the standard tree changes, every copy has to be found and changed. The tree tests should use the same shared setup as the other suites, and their behaviour and assertions should stay as they are.

In TreeTests, a private static Open() creates a MainWindow, calls Show() and returns it. Each test starts with Data.Fresh(). The rename tests then add the folder Handwriting, the category November under it, and the student Pupil One by hand. The refused-name test also adds the folder Drawings and the student Pupil Two. PictureTests has a private Tree() and Open() with the same bodies. The portfolio, student-picture and restart tests build the same tree inline and construct the window themselves. So the tree and the open-window idea each exist in several places.

The shared Data helper class is the natural home, since it already provides Fresh() and Restart(). It is getting a public Tree() that returns the seeded system and a Picture(name) that files an item under November and Pupil One. A window helper that constructs and shows a MainWindow belongs beside them, and I will call it Data.Window(). Once those exist, I drop Open() from TreeTests and switch each using block to Data.Window(). I considered leaving Open() as a thin wrapper that calls Data.Window(). That would keep a second name for the same thing, which is the problem I am removing. The other suites are being converted to the same helpers, so TreeTests should match.

There are edge cases in which tests should not take the standard tree. NewCategoryMakesASubjectOnTheCategoryFolderAndACategoryInsideIt creates Handwriting and November itself through the dialogs, so seeding them first would change what it tests. It keeps Data.Fresh(). The two NewStudent tests also keep Data.Fresh(), and one adds Pupil One by hand before opening the window. Only the two rename tests move to Data.Tree(). The refused-name test still adds Drawings and Pupil Two on top of the standard tree. Those extras are what make a rename collide, so their order relative to the base tree has to stay right. Data.Tree() must be called before Data.Window(), because the window probably builds its tree from the system instance when it opens.

The Select helper in TreeTests stays as it is. No assertions change. The tests themselves show whether the refactor worked: the rename tests should see the same paths and messages, and the new-category test should still start from an empty category folder. For Data.Window() I need to make sure it calls Show(), because the dialogs helpers drive menu commands on a visible window. It must also return the window undisposed, so the callers' using blocks can dispose it.